In the game field class, the two scale pans are held in fields named `_scalepan1` and `_scalepan2`. Nothing in those names says which pan is which. Yet the code pairs the first with the swing's left point and the second with the right point, and it treats them as the left and right sides when weighing. The names should say left and right plainly, so readers don't have to trace the wiring. A sibling game field has the same pair of names and should match.

Today `_scalepan1` is built at the left edge of the swing and follows `_swing.LeftPointTranslate`. `_scalepan2` is built at `left + swingLength` and follows `_swing.RightPointTranslate`. In `OnCompareClick` the balls from `_scalepan1` become `ballsLeft` and those from `_scalepan2` become `ballsRight`, and both go to `_gameLogic.Scale`. So "1" always means left and "2" always means right. That mapping lives only in the constructor arguments and the local names in `OnCompareClick`, and a reader who swaps the order in a call like Scale would get a wrong tilt with no sign of the error. I am renaming the fields to `_leftScalepan` and `_rightScalepan`. That puts the meaning at every use site, and it is cheaper than adding comments or wrapping the pair in a new type.

This is a pure rename. The construction, the order of the AddChild calls (pans first, then the swing), and the arguments passed to the game logic all stay the same. The other game field class repeats the same pair of fields, and uses them for button placement, for animating balls onto the pans, and for emptying the pans back into the start box. It should get the same names so the two classes read alike. I still need to search the project for any other reference to the old names, for example by reflection or in strings. A test does not need new assertions. The existing behaviour to protect is that the left pan's balls still reach Scale as the left argument, and that the layout looks unchanged.